The choice-value dispatch in the Pg SQL AST matcher processor (namespace Miberia.Pg.Sql.Ast.AMG) does not build. Its switches test against ChoiceMatcher.ValueKind.Atom and ChoiceMatcher.ValueKind.Compound, which are probably not compile-time constants. I want both the single-match path and the multi-match path to compile again. Behaviour must stay as it is: Atom values are matched from Value1, Compound values from Value2, and any other kind fails or yields no results.

Both `Match` and the multi-match path switch on `node.Value.Kind`. They use `case ChoiceMatcher.ValueKind.Atom:` and `case ChoiceMatcher.ValueKind.Compound:` as constant case labels. A constant case label needs a compile-time constant. The ValueKind members are probably static readonly fields or properties, like the tagged constants elsewhere, so the compiler rejects them. I still need to confirm how ValueKind is declared. I could rewrite each switch as an if/else chain. The Transact matcher does it that way. But keeping the switch with `case var kind when kind == ...` guards changes less. It keeps the existing comments, the `break` structure and the default case exactly where they are. The pattern variable `kind` is scoped to its own switch section, so using the same name in both sections is fine.

The meaning must not move. Atom still calls `MatchAtom`/`MultiMatchAtom` on Value1, and Compound calls the compound variants on Value2. Any other kind still falls to default: failure in `Match`, an empty result set in the multi-match path. If Atom and Compound ever shared a value, the first guard would win. A test should cover three cases: an Atom choice matched through Value1, a Compound choice through Value2, and an unknown kind that fails in `Match` and yields nothing in the multi-match path.